On the FATCA details screens for the first, second and third holder, the category list should be filtered by the UCC category the user chose. Today each screen captures one client category field in a local value but checks and filters against a different one. When the two fields disagree, or one is empty, the screen's behaviour becomes confusing and hard to trust. All three screens should consistently read, check and filter on the chosen UCC category alone, so the offered FATCA categories always match that selection.

In each of the three branches, for FatcaDetails, SecondHolderFatcaDetails and ThirdHolderFatcaDetails, the code stores ClientInformationContext.Uccclientcategory in objUccCategory. The emptiness guard, however, tests ClientInformationContext.UccCategory through the full path. The filter then matches CompanyFlag against the first character of UccCategory. So the local value holds one field while the guard and the filter use another. Anything in the block that reads objUccCategory gets a value that may not match what was just checked. That probably happens in the parts of the first block that I still need to look at. The mismatch is also easy to copy wrong into new screens.

I'll have objUccCategory read UccCategory and make the IsNullOrWhiteSpace guard test that local. Then the variable, the guard and the filter all agree on one source, in all three places. I could instead drop the local and keep the long property path, but the local is already declared and makes the guard easier to read. Pointing the guard at Uccclientcategory would be wrong, because the filter needs UccCategory. The Where clauses still spell out the full UccCategory path. Their result does not change, since they read the same property, so I leave them alone in this change.

Since the guard still checks UccCategory, Substring(0,1) never runs on a null or empty string. A value with a leading space would still filter on a space, which is an existing quirk and not something I'm changing here. Tests should cover each of the three screens. One case sets UccCategory while Uccclientcategory is empty or different, and checks that the list is filtered by the first character of UccCategory. Another case leaves UccCategory blank and checks that the filtering branch is skipped.